In the fallback steering branch, the maximum steering limit is a literal 30, while the accelerometer branch scales by the shared steering constant. Retuning that constant therefore leaves this input mode unchanged, and the two can silently drift apart. Steering in every input mode should follow the one tuning value. The front-wheel visual update should also lose its confusing doubled assignment, without any change in behaviour.

When `UserPrefs.accelerometerFactor` is 1, `steer_max` comes from the accelerometer tilt times `STEER_Constant`. The final `else` ignores the constant and sets `steer_max` to 30. That literal hides the link to the tuning value, so changing `STEER_Constant` quietly skips this mode. I could give the 30 its own named constant, but the code already has the right one, and a second name would only invite the same drift. So I will use `STEER_Constant` directly. I still need to confirm its current value. If it is not 30, this mode's steering changes, which is probably what a single tuning point should mean. I also need to check its type: `steer_max` is an int, and the accelerometer branch casts its product, so a float constant would need a cast here too. The later "negative means left" flip should not be affected, assuming the constant is positive.

Separately, `wheelFL.localEulerAngles` and `wheelFR.localEulerAngles` are each assigned through a chained self-assignment (`x = x = new Vector3(...)`). That is the same as a single assignment, so collapsing it only removes noise. A test should pin down two things. First, in the fallback mode the steering limit follows `STEER_Constant`. Second, each front wheel's local Y angle still equals its collider's `steerAngle` before the rpm-based roll is applied.